The parameter list the app and server know about is missing several settings, so they cannot be read, shown or edited. Among them are a player's team mask, the weapon's IR power in closed and open spaces, the network bonuses (armor, reload, damage, bullets, health), several field-device values (disruption count, owned time, capture time, bomb timer), and server-side game-finish settings (frag limits per player and per team, finish condition type). Operators need to configure these for scenarios and devices, and the editor should offer sensible controls for each.

ParameterIdentification is a uint-backed enum whose ids are grouped by range. Player settings use 0x0402xxxx and currently end at LivesCount 0x0402000E. Weapon settings use 0x0403xxxx, display settings use 0x0404xxxx, field-device settings use 0x0502xxxx and end at FlagsCount, and server-only values start at 0x81000001 and end at DeviceExplosionPoints 0x8100000D. None of the parameters we now need exists, so nothing can refer to them by name. The new WPF editor factory wants to switch on TeamMask, GameFinishConditionType, BombTimer, CaptureTime and OwnedTime.

I'll add each entry in the range of its group. TeamMask takes 0x0402000F. IRPowerClosedSpace and IRPowerOpenedSpace take 0x04030010 and 0x04030011, placed before the 0x04030107 block. The network bonuses start a new 0x0405xxxx group. DisruptionCount through BombTimer continue the 0x0502 field-device range. The frag counts and GameFinishConditionType go into the server-only range at 0x81000010 to 0x81000012, so they are never written to a device.

The values must match what the devices expect, so I'll check them against the protocol and not just choose the next free id. The skipped 0x0403000F and 0x8100000E/F need a look too. The gap is probably reserved, but it should not collide with anything. I also need a trailing comma after DeviceExplosionPoints.

A test should pin the numeric value of each new member. Another should check that lookup by raw id round-trips. It should also check that the editor factory returns the expected editor for TeamMask as a byte and for GameFinishConditionType as an int, and a duration editor for the timer parameters.